Importing values from the spreadsheet back into the model is slow on large documents. For every non-manual row whose key is an element type, the import searches the whole model for that type's instances. The import should finish much faster and produce the same results.

Right now the loop over `rows` builds a fresh `FilteredElementCollector` for every non-manual row whose holder exists. When the holder is an `ElementType`, it scans all non-type elements and keeps the ones whose `GetTypeId()` matches `holder.Id`. So the cost grows with rows times model elements. Most of that work is repeated, because the set of instances per type does not change between rows during the import.

I'll collect the non-type elements once, before the loop, and group them into an `ILookup<ElementId, Element>` keyed by type id. Each row then takes `instancesByType[holder.Id].ToList()`. A dictionary would also work, but a lookup returns an empty sequence for missing keys. A type with no instances then still gives an empty list, as it does today. A holder that is not a type still becomes a one-element list.

One thing still needs a look. The lookup is built after `t.Start()` but before any parameter writes. The writes probably only change parameter values and not type assignments, so the grouping should stay valid for the whole loop. A test should check that instance sets, and so the `Summary` comparisons and the changed count, are the same as before. It should include a type with no instances.